When the batch setup dialog opens on a connected logger, its clock fields are wrong at first. "Current time" shows the logger's raw clock, and "Current UTC time" treats that clock as if it were this PC's local time. The logger's clock actually runs in its batch's time zone (for example 93, India Standard Time). The fields only look right once the dialog's clock ticks over. Both fields should be correct the moment the dialog appears: the time in the logger's zone, and the true UTC time. The batch tests should check this directly rather than waiting for the tick.

When the batch setup form loads, it fills `txtBoxCurrentTime` straight from `littleMasterDevice.getDeviceRTC()`. It then fills `txtBoxCurrentUTCTime` by calling `ToUniversalTime()` on that same value. `SetupBatchOnLM` likewise copies the raw RTC into `currentDateField_`. The logger's clock keeps time in the batch's zone, so `ToUniversalTime` shifts it by this machine's offset rather than the logger's. The UTC box is wrong whenever the two zones differ. The current-time box only shows the right wall-clock time by accident, because it displays the raw value unconverted. The test works around this by pumping messages for two seconds so the dialog's clock can tick over to the logger's zone. That hides the bad initial state instead of checking it.

I want one place that turns the logger's clock into something the rest of the code can trust. The model is that place. In `SetupBatchOnLM` I convert the RTC from the batch's zone into `TimeZoneInfo.Local`, and store the result in `currentDateField_`. The zone comes from `timeZoneSelection_` through `Constants.GetEnumDescription` and `FindSystemTimeZoneById`. That field has to be assigned first, so the RTC line moves below it.

The form then reads `currentDateField_` as machine time. It converts that value into its `timeZone` for the current-time box, and `ToUniversalTime()` now gives a real UTC value. I could instead patch only the form, building UTC from the RTC and the zone there. But `currentDateField_` would stay in the logger's zone while everything else reads it as local, and the next consumer would hit the same trap.

There are edge cases to check. `TimeZoneInfo.ConvertTime` with an explicit source zone throws if the value's `Kind` is `Local` and the source is not the local zone. I still need to look at what `Kind` `getDeviceRTC` returns. Local daylight-saving gaps could also make a converted time ambiguous on some machines. India Standard Time itself has no DST, so the simulator case is straightforward.

On the test side, the private `LoggerNow` helper belongs on the `Logger` fixture as a shared `Now` property, because other tests need the simulator's clock too. `ConnectingToALoggerWithARunningBatchSaysSo` builds its start time from `DateTime.Now`, and should use the logger's time instead. In the batch test I remove the pump. As soon as the `SetupBatchOnLM` dialog appears, I parse both text boxes and assert they fall within three seconds of `Logger.Now` and `DateTime.UtcNow` respectively. That pins down that the display is correct on first paint, not after a tick. I also assert `device.getDeviceRTC()` is within three seconds of `Logger.Now`, which confirms the simulator's clock really runs in the batch zone. The `SelectDateTime` handler switches to `Logger.Now`, and so does the check on `getStopTime()`. Because the start is picked 8 seconds ahead, sleeping exactly 8000 ms before reading the first record is too tight. I'll raise the sleep to 10 seconds so the first reading has been logged.